Progress lives only in the local save file, so it is lost with the device, and nothing reminds players that the next daily box is ready. Players want their save copied to the cloud whenever the game saves. They also want a daily-box reminder they can switch off.

Today SaveGame bumps Save.Version and writes the save to SaveFileName through FileUtils_Blackies.SafeWriteToFile, and that is all. The platform layer behind Platf.Inst now exposes SaveGameInCloud, SendWithAppIcon and CancelAllNotifications. So the simplest hook is to push to the cloud right after the local write in SaveGame, since every save already funnels through there. I leave the enabled and consent checks to the platform side rather than duplicating them here. That side's handling of IsCloudSaveEnabled still needs a look.

For the reminder I add one method that always cancels first and then, unless isNotificationsOff is set, schedules a single notification for midnight after lastDLSDate. If that moment has already passed, the delay is clamped to zero. Cancelling first keeps repeated calls from stacking notifications. The settings toggle calls this method, and probably the daily box pickup should too. Tests should pin the clamp, the opt-out path, and that a save triggers exactly one cloud upload.